In the guild emblem picker, changing pages moves the highlight and the large preview to the first slot, but the emblem actually chosen stays the old one and the sign-up button state is not refreshed. The picker should also not advance to a page that has no emblems. What is shown and what gets submitted must match.

Right now the page-change path redraws the emblems and calls SetEmblemSelector and SetBigEmblem on slot 0. It leaves _selectedEmblemCode alone, and a comment says as much. So the user sees slot 0 highlighted and previewed, but a confirm would submit whatever they tapped on an earlier page. The fix is to set _selectedEmblemCode to _emblemSlotInfos[0]._emblemCode right there and then call checkSignUpBtn, so the button reflects the new selection. I could instead keep the old choice and hide the selector on other pages. That would mean more state to track, and it would still leave the big preview contradicting the selection.

The next-page handler only compares _currentPage with EmblemMaxPage. If _emblemCodeTable has no entry for the following page, SetEmblems probably works on missing data. So I also return early when _currentPage + 1 is not a key in the table. Tests should cover two things: after a page change, the selected code equals slot 0's code and the button state is re-evaluated; and pressing next at a page whose successor is missing from the table leaves the page unchanged.